The booking-details tests only exercise the fixed-manager flow. The dynamic booking-details page, which shows a booking together with its service summary and progress tracker, has no test at all. Nothing checks that a dynamic manager sees booking FB-1001 with its garage, its recommendation and its tracker. Nothing checks that approving a service or a recommended work item is actually saved in the booking's service summary. Nothing checks that rejecting recommended work without a reason is refused and leaves nothing saved. These are the main actions a dynamic manager takes, and a regression in any of them would go unnoticed.

The test class builds its context through a helper, Fixed(), which signs in as FleetTestContext.FixedManager and nothing more. The dynamic details page probably needs more than an authenticated user. It likely reads the manager's AspNetUserId from session storage, the value the side menu writes there on sign-in. In a bare test context nobody writes that value, so the page would probably load without a user id.

I plan to turn the helper into SignedIn(manager, userId). It signs in, then writes "AspNetUserId" through ISessionStorageService, the same thing the side menu does. Fixed() and a new Dynamic() become one-line wrappers, each passing its manager and that manager's user id. I prefer this to rendering the side menu in every test. The menu would bring its own service calls and markup into tests that don't care about it. I also prefer it to stubbing the session service, because the real store keeps the tests closer to what happens at runtime. The existing fixed tests keep calling Fixed() unchanged.

Rendering needs care. The page loads the booking, the summary and the tracker asynchronously. So a DynamicDetails helper renders BookingDetailsDynamic with BookingId and BookingType "Active". It then waits until the markup contains "Booking confirmed" and exactly four k-radio inputs exist. That is the point at which both approve/reject pairs are on screen. Waiting for the radios matters, since clicking them before they render would make the tests flaky.

The first test asserts what the manager sees for booking 1. The markup should hold the booking number FB-1001, the garage "Werkstatt Mitte", the recommendation "Front brake pads worn" and the tracker step "Car at the garage".

Approving is a theory with two cases, because both paths go through the same radios and differ only in which radio is set, which save control is clicked and which summary section should change. The service is approved with radio 1 and the a.btn-green link, and should show up under serviceDetails. The recommended work is approved with radio 0 and button.btn-default, and should show up under companyPendingAdditionalWorkDetails. The save is asynchronous. So the test polls api/booking/servicesummary/1 through the existing Stored helper, up to 50 times with a 100 ms delay, until "isApproved":true appears. It then parses the JSON and checks that exact part. The check is per section so that approving one item can't pass by approving the other.

The refusal case sets the first False radio and saves without giving a reason. The notification must mention "rejectReason", and the stored summary must not contain "isApproved" at all, which proves nothing was written. This depends on the seeded summary having no isApproved field to begin with. That is probably the case, but I still need to check the seed data. The tests also rely on the booking-recommendation and manager services being registered in the test container, so that still needs a look as well.